WavingSprite strips come out with the wrong texture coordinates. They use frame positions in raw atlas pixels, while the shader samples in normalized 0–1 texture space, so the strips sample far outside their frame. Waving sprites should show their own atlas frame, the same as plain sprites do.

When WavingSprite builds each strip, it fills the uv array straight from currentFrame.topLeft.x, currentFrame.bottomRight.x and a running v that steps by vStep. Those frame values are pixel positions in the atlas, such as (2,4) to (66,36) for hero.png. The mesh needs UVs in texture space, so the strips map far outside their frame. The new test for plain sprites expects values like 2/512 and -4/256. That means the conversion divides by the texture size and flips y. Sheet.multiplyUv is probably the place where that already lives.

I'd rather convert each corner through Sheet.multiplyUv than scale v and vStep myself. That keeps one conversion rule shared by every sprite type, and WavyBackgroundSprite needs the same fix for its inset corners. A test should pin the four corners of each strip against the pixel-over-texture-size values, including the last strip's v - vStep.